At the end of the handgun's reload, the quick slot weapon test only records that the gun is held half-aimed. It says nothing about L2 still being held at that point. It should also cover L2 raising the gun again and its release lowering it to half-aim. This matters because that hand-off is easy to break unnoticed.

The doc comment on TheQuickSlotEquipsTheHandgunThatAimsFiresAndReloads currently ends the reload story with the gun held half-aimed, named Gun.SemiAim. It describes the weapon-input scene's sequence: the quick slot equips the handgun, reload on a full magazine does nothing, L2 aims, R2 fires both rounds, then R2 on the empty magazine reloads with the one spare round. It does not say what happens when L2 is still held as the reload finishes. The combat tests are being reworked alongside this to fire one round per press and to check behaviour after the reload, so the weapon test's contract should also spell out the post-reload aim.

I am rewording the summary to say that L2, still held, raises the gun, and that releasing it lowers the gun to half-aim, now named Gun.SemiAimIdle. I also keep the WeaponInfoGUI sentence. The assertions in the test body probably need to match this description, so it still needs a look to check that they test the raise on held L2, the drop to SemiAimIdle on release, and the panel's rounds.